The constant names for the wind and processor-enable settings are inconsistent with the other names in this class. "Wind Processing" sits under ENABLE_WIND_REJECTION, and its factor sits under the plain WIND_REJECTION. Processor 1's enable flag carries a CPU infix that its sibling constants lack. Rename them so each name matches the setting label it holds, and update every reference.

Right now ENABLE_WIND_REJECTION holds the label "Wind Processing" and WIND_REJECTION holds "Wind Reject Factor". The bare name points at the numeric factor, not the on/off setting, which reads backwards. I want WIND_REJECTION to hold "Wind Processing" and a new WIND_REJECTION_VALUE to hold "Wind Reject Factor". Likewise, the doc comment says processor 1 uses "Processor 1" for its enable flag, and its siblings are LEVEL_SIGNAL_1, LOWEST_FREQUENCY_1 and so on. So ENABLE_CPU_1 becomes ENABLE_1. The string values stay exactly the same, so anything keyed on these labels keeps matching.

The risk is that WIND_REJECTION keeps its name but changes meaning. Any caller that still uses it for the factor will compile without complaint and silently read the enable label instead. Before reusing the name, I have to check every existing use of WIND_REJECTION and move those sites to WIND_REJECTION_VALUE. References to ENABLE_WIND_REJECTION and ENABLE_CPU_1 will break the build, so they are easy to find. Processor 2 probably has a matching enable constant that needs the same rename. A test should check that the enable flag and the factor map to their correct labels.